The helpers on TextureCompression that classify formats as block compressed or crunch compressed use local variable names that claim a bytes-per-block size. Those names do not match the formats they group. BC1 and BC4 are not 16-byte-block formats, and ASTC and ETC2 RGBA8 are not 8-byte ones. In the crunch check, BC3 is grouped under an 8-byte label. Anyone reading or extending these lists could be misled about block sizes. The names should describe the format families instead, and every format's classification must stay exactly as it is.

The block-compression check builds two booleans and ORs them together. byte16Compression holds the BC1, BC3, BC3nm, BC4, BC6H and BC7 LZMA variants. byte8Compression holds the ETC2 RGB, ETC2 RGBA8 and ASTC 4x4 through 12x12 LZMA variants. IsCrunchCompressed stores its crunched BC1, BC3, BC3nm and ETC2 pattern match in a variable also called byte8Compression and returns it straight away. None of these names fits. BC1 and BC4 use 8-byte blocks, while BC3, BC6H and BC7 use 16. Every ASTC block is 16 bytes, and ETC2 RGBA8 is 16 bytes as well. The split is really by family, desktop BC versus mobile ETC2/ASTC, not by block size. The comment above the lists says their job is to decide which formats count as block compressed and also to give a per-format recommended quality, which these yes-or-no helpers do not do, so the names are not the only misleading part.

I am renaming the two booleans to bcCompression and etcAstcCompression, which say what each list actually contains. In IsCrunchCompressed the variable adds nothing, so I return the pattern expression directly. I considered regrouping the enum values by true block size, but that would mean a careful reshuffle of the lists for no behavioural gain. These helpers only answer yes or no, so a family split is enough and is also the split a maintainer adding a new BC or ASTC value would reach for.

Nothing else should need to change. The locals are private to these methods, and the pattern lists and the OR stay identical. Any test should check that every TextureCompression value gets the same block-compressed and crunch-compressed answer as before. Useful cases are a few formats from each group, such as BC4_LZMA, ASTC_12x12_LZMA and BC3nm_Crunched, and at least one format that belongs to neither list.